In the winter average run task, emptying the billing cycle, group, subgroup, account area or account class box and saving keeps the old saved code. Users cannot clear a filter. Saving with blank boxes should clear those codes in the saved condition, without raising an error.

In the save routine, each code is validated only when the control value differs from NullDefault.StringDefault, and the assignment to m_WinterAverageRunConfig sits inside that same branch. A blank box therefore skips validation and also skips the assignment. The previously stored BillingCycle, Group, SubGroup, AccountArea or AccountClass survives. The current test even asserts this, expecting "02" and "WATER" to remain after blanking. I will move each assignment out of the non-blank branch so it runs whenever retval is still successful. Validation stays limited to non-blank values, so an empty value passes through without an error. This is cleaner than adding a separate else branch for each field, and it keeps the same pattern in all five places.

If some earlier step has already failed, retval is not successful, so nothing is assigned, as today. Whether a saved blank reaches the config as "" or as the null default probably needs a look. The test should be renamed. It should save known values, then save all five boxes empty, and check that each element in the saved condition reads "" with no error.